A static enemy such as the Canon is meant to open fire only once the hero comes within its activation distance. When it is set not to follow the hero, that range does not seem to be respected: it probably fires no matter how far away the hero is. I want its range to be measured as the real distance between the enemy and its target, so a canon with a reach of 3 units stays quiet at 4 units and shoots at 1. I also want a fight test that pins this down.

In StaticEnemy the range check, for both single shots and bursts, compares activationDistance with direction.magnitude. I suspect that direction is not the full vector from the enemy to the hero when followPlayer is off. It may be normalised, or it may just be the aim. If so, its length has nothing to do with how far away the hero is, and the comparison passes at almost any range. I want the check to measure what it claims to measure, so I will compare against Vector3.Distance(objective.position, transform.position) in both branches. I will leave direction alone because it may still drive aiming or the projectile. A value of zero or less for activationDistance still means "always attack", and the burst branch still waits for !shootingBurst.

For the test I will extend the fight test that already checks that an enemy attacks only within reach. That test uses a knight and then an archer. After the archer, I will find the Canon among the archer's room children, including inactive ones, and turn the archer off. Then I turn the canon on, set followPlayer to false and activationDistance to 3, and place the hero 4 units to the left. Run for one second and assert that the canon's sprite is not one of its animationSprites. Then move the hero to 1 unit away, run for half a second, and assert that it is shooting. The 0.25 vertical offset matches how the hero stands in the room.

That test depends on a room that really contains a Canon. So the fight tests in this file will start their runs with the seed 8 instead of the default, which probably generates such a room. The knight and archer setups need a check to make sure they still hold under that seed.